Working-area gadget configuration paths are built by gluing a hard-coded backslash between the gadget name and the file name. That only works on Windows-style separators. The wanted outcome is that these paths resolve correctly wherever the platform's separator differs, with the same lookup and fallback behaviour.

Today the lookup for the gadget's configuration XML passes two arguments to Path.Combine: baseConfigurationFilesPath, and one string that joins _Name, a literal backslash, and applicationPrefix + "." + _Name + ".xml". If that file is missing, it retries with ApplicationPrefix("") against BaseWorkingAreaFilesPath, and that retry embeds the same separator. On a system whose separator is '/', the backslash is just a character in a file name, so File.Exists fails and no templates are added. I'll pass _Name and the file name to Path.Combine as separate arguments so the framework inserts the right separator. That is better than swapping in Path.DirectorySeparatorChar by hand, and it matches how the base path is already combined.

The same pattern appears in other working-area files for data files, templates, swf/settings attributes and company-code fallbacks. Those need the identical treatment so behaviour stays consistent. A test should pin down that, for a given base, name and prefix, the resolved path is base/name/prefix.name.xml using the platform separator. It should also check that the empty-prefix fallback is still tried when the prefixed file is missing.